Deleting several objects through the client component has three problems. The confirmation message does not say how many items are about to be deleted, even though the wording should show the count next to the translated type name. Starting a new deletion while a previous one is still running can hang the UI or crash when the old worker is cleaned up. A second run can also resume from a stale position instead of starting with the first selected object. Deletion should confirm the right count, restart cleanly and always process every selected object.

Right now the confirmation title is built with string.Format using only the translated type name from CoreUtilities.GetTranslatedNameFromType(_component.ObjectClass). The delete confirmation resources, such as MessageDeleteDERConfirm, should say how many items are affected, so I am passing _component.DataObjectKeys.Count as the first format argument and the type name as the second. The resource strings probably need to use {0} for the count and {1} for the name. I still need to check each label that can be picked in that branch, because any label still using {0} for the name would now print a number.

When a previous _workerThread exists, the code calls CancelAsync and then spins on IsBusy with Thread.Sleep(100) on the UI thread. RunWorkerCompleted is marshalled back to that thread, and I suspect the completion handler clears _workerThread. If so, the loop can never see the worker finish, and the later Dispose can hit null. I am pumping messages with Application.DoEvents inside the loop so the completion can run. I am also guarding both the loop condition and the Dispose against _workerThread becoming null. DoEvents allows reentrancy, so I should confirm the delete command cannot be triggered again during that wait.

Before RunWorkerAsync I am resetting _objectIndex to 0 so every run starts at the first key. A test should cover three things: the message text contains the selected count, cancelling a running deletion and starting another does not hang or throw, and the second run processes all keys starting from the first.